An enemy ship in SightHandler's list of targets is decided by one shared sight state, not by whether this ship's own faction has that enemy in sight. So a side can end up listing enemies that only the other side sees, or missing ones it does see. Each faction should list only the enemies that it itself has in sight.

Today the filter in SightHandler adds friendly ships always, and adds enemy ships when their sightState is InSight. That field holds a single value per ship, probably as seen from the controlling player's side. It says nothing about whether this ship's faction sees the target. For an AI ship it can be exactly wrong. A stealthed player ship can be InSight by its own reckoning yet only on radar to the enemy. The fix is to ask the target for its state relative to this ship's faction, using CheckSight(ship.faction). That is the per-faction lookup the blackboard already keeps. The friendly branch stays as it is.

The same mix-up between sides shows up in SightBlackboard's EnemyContact check, which looks up the wrong controller. That needs the matching fix. A test should pin down two things. An enemy beyond sight range but within radar range is left out of the list. A stealthed ship the enemy only has on radar is not in that enemy's list.